When motor parameters are loaded, the XMax slider can be clamped against a stale XON slider value, because XMax is filled before XON. The loaded XMax can end up wrong. XMax should be kept at or above the XON value that is actually stored, so loaded settings come through correctly.

The XMax ValueChanged handler casts the slider value to a byte. If that value is below slider_XON.Value, it sets slider_XMax.Value to match. Setting Value raises ValueChanged again, and that nested call stores the adjusted value. The handler then sets a maximum, and the slider caps anything above it. The trouble is the order of a load: XMax is filled before XON. At the moment XMax is set, slider_XON still shows whatever it held before, so a valid loaded XMax can be pushed up to an old, larger XON.

I'll compare against m_sMotorParamCfg.m_sTargetSpdCurve.byX_ON and clamp to it, rather than reading the XON slider. That is the value the configuration holds, so it matches what is being loaded. Since the config field is a byte, the comparison and assignment are simpler as well. I still need to check that byX_ON is written to the config before XMax is applied during a load, and that the XON handler keeps it current when the user edits it. A test should load a config whose XMax is below the previous XON but at or above the new XON, and confirm XMax keeps its loaded value.